Calling DeleteChild(null) on this element is supposed to delete every child. Today it only clears the short name fragments and then stops, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members stay in place. When a parent deletes this element, the element is flagged deleted but still holds live children. The same mistake appears in the DeleteChild of several sibling element classes. A null argument should clear every member. Deleting a single non-null child should keep working as it does now.

Right now DeleteChild checks the members in a fixed order: ShortNameFragments, then LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, and then the FlexrayClusterVariants collection. Each branch tests "objectToBeDeleted == null ||" a membership or equality check, and each one returns unconditionally. For a null argument the first branch always matches. It hands null to ShortNameFragments.DeleteChild and returns, so nothing below that point runs. The old summary even admitted that the later null tests are never reached. For a non-null argument, the method first has the target delete its own children and flags it deleted, then unlinks it from whichever member holds it.

I want the smallest fix that keeps the existing structure. Each early exit becomes "if (objectToBeDeleted != null) return;". A non-null target still leaves at the first branch that matches it. A null argument falls through every branch. I could write a separate clear-all path for null, but that would list every member a second time, and the two lists could drift apart. The siblings use this same branch pattern, so I make the same edit there. I also replace the misleading summaries with a short, accurate one.

Some cases need a check. I still have to confirm that the final branch (or the fall-through after the last member) does not throw ArgumentOutOfRangeException when the argument is null. Collection DeleteChild(null) is presumably meant to clear the whole collection, but that needs a look. Tests should cover three things. After DeleteChild(null), every member is null or empty and no exception is thrown. Deleting one Annotation removes only that annotation. An object held by no member still throws.